The unit code carries dead state that nobody reads. Unit keeps a protected type field and a GetGraph accessor. Enemy's constructor takes a level argument it never uses, and Wave stores a manager reference it never touches. This clutter misleads readers about what drives a unit's stats and identity. It should go, with no change to how enemies and mercenaries are built or behave.

Today the Unit constructor takes an int type, stores it in a protected field and does nothing else with it. Enemy already turns its type into a sprite path and stat row before calling base, and the mercenary factory passes MERCENARY_TYPE only to have it stored. GetGraph just returns graph, and callers probably have no need for it. Subclasses can reach graph directly because it is protected. Enemy's constructor takes level but uses only power to scale life, and CreateUnit forwards level to it anyway. Wave saves manager in a private field and never reads it. Before I delete anything I need to search the project for readers of Unit.type, GetGraph and Wave.manager, including other subclasses, and confirm there are none.

I'll take the type parameter off the Unit constructor and drop the field. I'll change Enemy to forward everything except type, and drop its level parameter along with the argument in CreateUnit. Wave keeps its constructor signature so callers don't break, and only the field goes. Mercenaries still use level through newMercenary. A test should check that an enemy's life still scales with power only, that mercenary life and damage still scale with level, and that CreateUnit still returns null for unknown types.